Screen transitions don't animate. Opening a screen pops to full opacity instead of fading in, and closing one vanishes at once instead of fading out. Both directions should fade visibly, and a closing screen should stop taking input immediately.

When a screen is popped, the code calls Deactivate() before TweenOut(). Deactivate probably zeroes the canvas group's alpha along with interactability, so the fade-out starts from an already invisible screen and nothing is seen. The fade-in has the opposite problem. Activate has already set alpha to 1, so alphaCanvas tweens from 1 to 1 over 0.15s and shows nothing. Overridden TweenIn methods in subclasses have the same flaw, so they also need to start from 0.

I won't reorder Activate or Deactivate, because other callers may depend on their side effects. Instead, on pop I only set m_CanvasGroup.interactable to false, which blocks clicks at once while TweenOut plays from the current alpha. For TweenIn I add setFrom(0f) and keep the completion handler that pins alpha at 1. I still need to check that TweenOut, or something after it, finishes the full deactivation. A test should check that a pushed screen's alpha rises from 0 to 1, and that a popped screen stops being interactable right away while its alpha eases down.